In the master-data access classes, the GET helpers store the request path in a local variable named `response`, even though it holds a URL and the real HTTP response sits in `httpResponse` next to it. This makes the methods confusing to read and maintain. Rename the variable so each name says what it holds, with no change to the requests sent or the results returned.

Each data-access method follows the same pattern. It creates an HttpClient, sets BaseAddress from BaseURL, builds a relative path from APIName plus a suffix ("/All", "/value/" + Value, or $"/{Id}"), stores that path in a string called `response`, and passes it to GetAsync. The result goes into `httpResponse`, and the body into `apiResponse`. So the method has three names built on "response", and only one of them is a path. A reader easily confuses the URL with the reply, especially near the IsSuccessStatusCode check and the deserialization. I plan to rename the local to `url` and update its single use in GetAsync.

This is a pure rename. The path expressions and the calls stay exactly as they are, so behaviour cannot change. I considered inlining the concatenation into GetAsync, but a named local keeps the path easy to inspect while debugging. It also matches the example comments, such as Id 42 requesting "api/Relation/42". The same pattern recurs in the sibling Master and Demographics classes, including the country/state/city variants, so I will rename it there too for consistency. No test is needed beyond confirming that everything still compiles and existing call sites behave the same.